FrameReceiver is hard to read because its per-connection video statistics field is called DebugInfo, the same word as the DebugInfo type used for the native _debugInfo struct next to it. In the debug-info method, lines like "DebugInfo.Lib_buffer_level = _debugInfo.buffer_level" are confusing to review. A few spots also carry needless temporaries, such as copying LogType into a local just to log it. I want the class tidied so names say what they hold and the redundant steps are gone, with no change in behaviour.

Right now FrameReceiver holds two debug objects. One is _debugInfo, a DebugInfo value that FrameReceiveAPI.backend_get_debug_info fills by ref. The other is a readonly VideoDebugInfo field named DebugInfo, which the constructor sets up and the debug-info method fills and returns. For BackendProxy that method copies _namedPipeWrapper.FrameDelay into Lib_frame_decode_time. For other video types it copies fields from the native struct and keeps a running maximum for each interval or time value. Because the field has the same name as the struct type, each line reads as if it touches a type rather than an instance. That is the readability problem.

I will rename the field to _videoDebugInfo. That matches the underscore style of _debugInfo, _connectParameter and _namedPipeWrapper, and it says that the object holds video-level data. I could instead rename the _debugInfo struct, but it is the one passed by ref to the native call and it lines up with the native type. The field that clashes with a type name is the better one to change. The field is private, so the rename affects only this class. It is still worth searching the class for any leftover reference to DebugInfo meaning the field, so that none is missed. Callers get the object through the method's return value, so the method's signature stays as it is.

In the rename I have to keep every comparison exactly as written. Each maximum updates only when the current value is strictly greater than the stored max. That applies to Lib_frame_decode_time, Lib_dispatcher_interval, Lib_recv_interval and Lib_frame_callback_cost_time. Lib_buffer_level, Lib_miss_frame and Lib_package_size are copied straight across. IpAddress is set from _connectParameter.ip just before the return. The try/catch around all of this stays untouched.

The other cleanups are small. In DoWork's else branch and at the end of the connect path, LogType is copied into a local logType only to be passed to Logger.Info. I will pass LogType directly. LogType is read only once at each call site, so removing the local changes nothing observable. In the method that adds a frame to Videos, a new CnlVideoFrame is created, stored in video, and then video is overwritten with the result of Videos.GetOrAdd. Folding that into a single GetOrAdd call gives the same semantics. GetOrAdd still returns the existing entry if another thread added one after TryGetValue failed, and a freshly built CnlVideoFrame is still thrown away in that race.

One subtle point is that C# allows a member named like its type. Some expressions could have bound to the type rather than the field in the old code. Every use in the method, though, is an instance-member access on a VideoDebugInfo, so the rename does not change which members are resolved. The code should compile the same way, with only the identifier different. I will confirm that with a build, not just assume it.

No new behaviour needs tests, but a regression test for the debug-info method is still worth having. For a non-proxy receiver, feed a sequence of values and check that each Max field keeps the largest value seen, while non-max fields reflect the latest read. Check IpAddress as well. For BackendProxy, the test should show that only the decode-time pair and IpAddress change. Then a test of the frame-add path should show that repeated adds for the same cnlId land in one CnlVideoFrame.